The demo UI listener stops getting menu events once it has been disabled and enabled again. It unsubscribes every time it is disabled, but it only subscribes once, at startup. It should receive pause, menu, mod-select and the other events whenever it is active.

Right now UIEventListenerDemo adds its handlers to the UIMenuDirector static events in Start. Those include OnGamePaused, OnGameMenu and OnModSelect. It removes the same handlers in OnDisable. Start runs only once per object, so the first disable leaves the component subscribed to nothing for good. I move the subscriptions into OnEnable, which pairs with OnDisable. This also drops the stale comment that described the mismatch. Adding an OnEnable beside Start would subscribe twice on the first activation, because OnEnable runs before Start. Each event would then fire twice, so the subscribing moves to OnEnable and does not stay in Start.

UIPopMessageDirector gets the same fix, moving its OnGrowthPrompt subscription from Awake to OnEnable. A test should disable and re-enable the demo object and then raise each event. Each handler should run exactly once, and none should run while the object is disabled.